The algorithm registrations for the transient learning algorithms (Talvora, Prüfung, Prüfung-Finish, Reihenfolge, Schnell) pass the lifetime under an argument name that the service registration method no longer accepts. The project fails to build until these calls match the parameter name the method uses now.

The registration block calls Construct.AddService for each of the five learning algorithm types with a named argument Lifetime: ServiceType.Transient. AddService's parameter is probably being renamed to serviceType in another file, which is ordinary camelCase for a C# parameter. Once that happens, the named argument Lifetime no longer binds and these calls stop compiling. The fix is to pass the same value, ServiceType.Transient, under the new name. That keeps the intent, stated in the comment above the calls, that each resolve yields a new instance while the Func services keep the default lifetime.

I prefer named arguments over switching to positional ones. The call site then states plainly which setting is being overridden, and it does not depend on parameter order. Other callers that still use Lifetime: probably need the same update, so I should search the solution for them. A test should resolve one of the algorithms twice and check that the two instances differ, which confirms the transient lifetime still applies.